When a view is exported to XLS with a mask on its columns, the output is wrong. The column titles get run through the mask, and date values do not come out in their mask. Dates and numbers should show their masks while the titles stay exactly as written.

In ImpDato the last step is simple. Whenever xCelda._Formato is set, the cell receives Format(xVal, xCelda._Formato) as a string, whatever xVal is by then. That is fine for a plain number. But the text rules earlier in the method can put an apostrophe in front of a value that stays text. A title, or a date handled as text, reaches that step as "'…", and the mask gets applied to that string. The title is mangled, and the date never gets its mask as a date.

My fix is to apply the mask to a Date at the very top of the method, while it is still a Date and before any apostrophe goes ahead of it. Then, at the end, I skip Format for any value whose string already starts with "'". I don't want to drop the mask for whole column types, because numeric columns still rely on it. A test should export a date column masked dd/MM/yyyy and a number masked 0.00 with titles shown. It should check for the titles Fecha and Importe, and for the row with 05/03/2024 and 12.50.